Boolean conditions need to compile and evaluate like the other variable types now that the conditions code is being reorganized and covered by tests. BooleanCalcExpression names its base class and the variables context by namespace paths that may no longer resolve. Boolean checks must keep working inside condition groups.

BooleanCalcExpression currently derives from the fully qualified Solrovan.Conditions.CalcExpression. Its GetResult override takes a Base.IVariablesContext, a partial path that the compiler resolves relative to the enclosing Solrovan.Conditions.VariablesTypesComponents namespace. Both spellings tie the class to one exact namespace layout. Newer siblings such as LongCalcExpression and FloatCalcExpression import Solrovan.Base and use bare names. I probably need to check where CalcExpression sits now. Naming it without qualification lets normal lookup find it in either the enclosing namespace or its parent. For the context type I spell out Solrovan.Base.IVariablesContext, so no nearer namespace or type called Base can capture the name. Adding a using directive would also work, but touching only these two references keeps the change small.

The override signature has to match the base GetResult exactly, or the override fails to compile. Evaluation logic stays as it is. Tests should pin down three things. A boolean expression joined with Or to a subgroup gives the expected results. A boolean expression with an unknown operator such as "<" returns false with error set. Checking a boolean against a non-boolean value should also count as an error.